Day counts sometimes pair the shown number with the wrong word. A value that displays as "1" can still read "1 days", and in Russian a value that displays as a whole number, such as "3", can take the fractional form. The unit word should always match the number the player actually sees, in both English and Russian.

Right now `Days` and `GameDays` pick the English singular with `Mathf.Approximately(days, 1f)`, and `RuPlural` tests the raw float for wholeness with a 0.001 tolerance. `Num` rounds to two decimals before display, so the two can disagree. A value like 0.996 or 1.004 prints as "1" but fails `Approximately`, so it reads "1 days". In Russian, 2.996 prints as "3" but sits more than 0.001 from a whole number, so it takes the fraction form.

For English, the simplest correct test is to ask whether `Num(days)` is exactly "1". That ties the word to the printed text and does not copy the rounding rule. This relies on `Num` printing one as "1" with no trailing zeros, which I should confirm. For Russian, `RuPlural` must work on the rounded count, so I round `x` to hundredths first and then apply the existing wholeness check and the integer rules. `Mathf.Round` may settle exact half-cent ties differently from `Num`'s formatting. That is probably harmless, but worth a look.

Tests should cover 0.996 and 1.004 giving "day", 2.996 giving "дня", 2.5 still taking the fraction form, and negative one giving "days".